When the set-up program passes arguments on to the installer, some arguments arrive changed. This happens when an argument ends in backslashes, or has backslashes just before a quote. For example, a quoted directory path ending in "\" swallows its closing quote. Quoting must round-trip exactly under the standard Windows command-line parsing rules.

The quoting helper returns an argument as it is when it is non-empty and has no space, tab or quote. Otherwise it wraps the argument in quotes and only turns each " into \". That ignores how the Windows parser treats backslashes. A run of backslashes followed by a quote is halved, and an odd count escapes the quote. So an argument like C:\Program Files\Calsavel\ becomes "...Calsavel\" and the final quote is read as literal. A backslash already sitting before a quote also gets its meaning changed.

The fix follows the standard rule. Any run of backslashes directly before a quote is doubled, and the quote then gets its own escaping backslash. A trailing run of backslashes is also doubled, because the closing quote we add comes right after it. Backslashes anywhere else stay as they are. I'll do this with two regex replacements, which is compact and easy to check against the rule. A hand-written loop would also work but is longer.

Tests should check these cases: a trailing backslash with spaces; a backslash before an embedded quote; plain embedded quotes; the empty string, which should become ""; and a simple argument that comes back unquoted.